The LUM usage parser misspells a local variable as `endReseravationIndex` where it handles "End Reservation:" lines. The misspelling makes the borrowed-license code harder to read and search. It should be spelled correctly, and parsing should behave exactly as before.

In the LUM block, when a users line holds "End Reservation:", the code stores the position in `endReseravationIndex`. If that index is greater than -1, it sets `licInUse.Borrowed` to 1. It then takes the text after the marker, converts it to UTC through `_lumTools.ConvertTimeTo_UTC`, and sets `LingerTime` to the seconds between that time and `LmStartTime`. The only problem is the typo in the local name. I am renaming it to `endReservationIndex` and leaving the logic alone.

That includes the existing dependency on "In-Use Since:" coming earlier in the block. Fixing that would be a behavior change and belongs in its own piece of work. The variable is local, so its declaration, the check and the `Substring` call are the only uses to update. The other parsers are getting similar typo fixes at the same time. A test should confirm that a block with In-Use Since followed by End Reservation still gives `Borrowed = 1` and the same `LingerTime`.